In the Einstellungen menu, the Notenblatt entries for note-name display, bar numbering, the chord-generator display and the Notenblatt-Kontrolle are labelled but do nothing when clicked. Picking Ein or Aus, or one of the bar-numbering modes (without upbeat, with upbeat, XML bar numbers) or a chord-generator voice (first, second, both), should set that option. When the score sheet is open, it should redraw straight away at its current top line. The Notenblatt-Kontrolle choice should be stored so the rest of the program can read it. Otherwise users cannot change how the sheet looks from the menu.

The Einstellungen section of frmZither already holds click handlers for other settings, and the region closes right after them. The Notenblatt submenu items have no Click handlers, so selecting them has no effect. The display options they should control already exist as module-level values. NotenNameAnzeigen is a Boolean, and TaktNummerAnzeige is a Short with range 0..3, per the comment next to it. AkkordGeneratorAnzeige is probably declared nearby as well, but I still need to check its type. Notenblatt-Kontrolle has no backing variable yet, so I am adding NotenBlattKontrolleAktiv to the Anzeige-Optionen block in the global module.

Each handler assigns the matching value. For bar numbering I use 0 for off, 1 for without upbeat, 2 for with upbeat and 3 for XML bar numbers. For the chord generator I use 0 for off, 1 for the first voice, 2 for the second and 3 for both. I am writing those mappings as comments in the first handler of each group, because the menu names alone (Ein1, Ein2, Ein3) do not explain them. I am assuming the drawing code reads the values this way. I still need to confirm that against NotenblattZeichnen before relying on it.

After assigning the value, the display handlers redraw only when NotenBlattAktiv is set, by calling NotenblattZeichnen(ObersteZeile). Passing ObersteZeile keeps the user at the same scroll position instead of jumping to the top. The Notenblatt-Kontrolle handlers only set the flag and do not redraw. Nothing here ties that flag to the appearance of the sheet, and its meaning lies in the code that consumes it.

I considered one shared handler that branches on the sender. The file, however, uses one Sub per menu item with a Handles clause, and separate handlers keep the numeric mapping obvious at the point of assignment. That outweighs the small repetition.

The check marks need to change as well. frmZitherSprache currently only labels mnuEinstellungenNotenblattKontrolleEin and Aus through Beschriften. I am switching those to Setze, with NotenBlattKontrolleAktiv and its negation, so the menu shows which choice is active. The handlers themselves do not touch the Checked state. I still need to verify that the menu is rebuilt through SpracheMenuEinstellungenNotenblattKontrolle when it opens, or that something else refreshes it; otherwise the marks will go stale. The same question applies to the other three groups. Whether their check marks follow the variables is something I still have to look at.

Edge cases: choosing the value that is already set simply triggers a redraw, which does no harm. Clicking while no sheet is open only stores the value, and the next time the sheet is drawn it should pick that value up. A test should click each item and confirm the variable takes exactly the documented value. It should also confirm that an open sheet redraws with ObersteZeile unchanged, that a closed sheet triggers no drawing, and that the Kontrolle Ein/Aus items display the right check after the menu refreshes.